Two faults turn up when subscriptions are copied and upgraded. A copied subscription shares its custom attributes with the original, so editing one silently changes the other. Upgrading to a non-recurring item computes the next renewal date as months for "Month" and as years for any other unit, so a daily item renews years late. Copies must carry their own attributes, and upgrades must honour the new item's actual renewal unit.

Where a new prepared subscription is built from an existing one, `CustomAttributes = subscription.CustomAttributes` hands over the same dictionary instance. Anything that later adds or changes an attribute on the copy also changes the source subscription, for example on a renewal that descends from an earlier one. I'll give the copy its own `Dictionary<string, string>` built from the source. A shallow copy is enough because keys and values are strings. One thing to confirm is that `CustomAttributes` is never null at this point, because the dictionary constructor would throw on null.

In the upgrade path, a recurring current item keeps `currentSubscription.NextRenewalDate`, and that stays as it is. Otherwise the ternary only checks `RenewalPeriodUnit == "Month"` and treats everything else as years, so "Day" is wrong. Rather than add another branch here, I'll call `CalculateNextRenewalDate(DateTime.Today, newItem.RenewalPeriod, newItem.RenewalPeriodUnit)` so every unit follows one rule. I still need to check that it handles day, month and year units. The comment should say the date follows the new item's unit. Tests should pin two things: upgrading to a daily non-recurring item gives today plus N days, and changing the copy's attributes leaves the original's attributes untouched.